When colour, float or vector values are applied through the list-based setters, the FX material picks up the new values, but the component's own stored arrays keep the old ones. Anything that later reads or re-applies those stored values therefore gets stale data. The stored state should always match what was last written to the material.

Each of the three setters walks the property collection with a running index. It checks that the ShaderPropertyType matches, logging "Propertyが違う" if it does not, and then writes colList, floatList or vec4List into fxMaterial through SetColor, SetFloat or SetVector. It never touches the cached arrays colors, floats and vector4s, so those drift away from the material. I will write the same element into the matching cached array at the same index, right next to the material call, so the two cannot diverge.

I prefer this to re-reading the values back from the material afterwards, because it is cheaper and uses the index already in hand. I still need to check that colors, floats and vector4s are allocated with at least as many entries as the property collections. Otherwise the new assignment could throw where the old code did not. A mismatched type only logs and the write still happens, so the cache follows the material there too. A test should call each setter and then assert that the cached array equals the list passed in.